In the tutorial task dialog, each task item's text (the "TutorialBonusEvent" string for that item) goes into the wrong field of the item view. As a result, the task name does not appear where players expect it. Each item's localized text should show as its title.

When TutorialTaskDialog builds an item, it sets position and Lock status, then looks up the localized string from prefixItemPath plus the 1-based index and assigns it to the item's des field. Rewards come from EconomyData.GetTutorialRewards using the same 1-based index. The problem is that the string is a short task name, so it belongs in the item's title, not its description. Other views in this set are also being moved onto the field names their components actually expose. I will assign the string to title instead.

The 1-based offset stays the same for both the text key and the reward lookup, so item 0 still reads key 1 and reward 1. I should still check whether TutorialTaskItemView's des is set anywhere else or left empty. A test should confirm that item N's title equals the string for prefixItemPath with N+1, and that its award matches reward N+1.